The tape chart main form no longer builds against the rest of the project, and even where it does, its startup, activation, resize and closing logic never runs. Several calls point at names the rest of the project no longer uses: the monthly report form, the background status routine, the shared business-date text and the flash grid loader. The main form's event handlers also aren't attached to the form's events. The form should compile, initialise its date labels on load, refresh on activation and resize, and run its logging and confirmation on close.

The main form's partial class defines OnMainFormLoad, OnMainFormActivated, OnRefreshActivePageGrid and OnMainFormClosing with the right event signatures, but none carries a Handles clause. So, unless something else subscribes them, the form opens without running its load work. It never sets LastBusinessDate, never fills lblRaltaVioDateValue or lblSystemDateValue, and never sets _isInitialized. The resize handler gates on that flag, so it would do nothing for the life of the form even if it were wired. The closing handler, with its background-work prompt and history logging, is skipped too. The other forms being touched alongside this one (SettingsForm, PaymentForm2) have the same missing wiring, so the fix should look the same everywhere.

Beyond the wiring, this file calls names that the rest of the project no longer uses. The daily task menu item creates MonthlyReportForm5, where the report form is now ReportForm5. The closing path calls FrontDesk_BackGroundWorker, where the routine it means is now OnStatusTimerTick. The load reads AppState.LastBusinessDateText, but the floor-plan code in the same partial class is being changed to write AppState.BusinessDateText, so the load should read that one. The ConfigValue102 = 4 resize branch calls _availabilityLoader.FillSummaryGrid, and the loader's method for that is now SetupGrid. Before relying on that last one, I still want to check that SetupGrid does what this call site expects.

The alternative the code suggests is to attach the handlers with AddHandler in the constructor or designer file. Handles clauses are more direct here: the handlers are already private members of the form, the sibling forms are getting the same style, and the wiring stays next to the method. I'll use Handles MyBase.Load, MyBase.Activated, MyBase.Resize and MyBase.FormClosing. OnMainFormClosing also becomes Public. That is probably because something outside the form calls it directly, which needs a look. Before committing, I need to search for any existing AddHandler that targets these methods, because adding Handles on top of one would make every event fire twice. For closing, that would mean a duplicate prompt and duplicate log entries.

There are edge cases around ordering. Resize can fire during InitializeComponent, before Load, and then the _isInitialized check keeps it from touching grids that don't exist yet. If the load throws, for example because BusinessDateText can't be parsed by CDate, _isInitialized stays False and resize stays inert. That matches what the comments describe. Activated fires on every focus return, not once, so its date-range logic (ConfigValue11 = 0, a seven-day span) runs repeatedly. It needs to stay idempotent. The closing call to OnStatusTimerTick passes the FormClosingEventArgs as a plain EventArgs, which the signature accepts.

Nothing else in this file needs changing for the renames. The sibling partial of TapeChartForm is being changed to use BusinessDateText and the new border colour names. The other forms get matching renames and wiring. The grid-loader rename is the one I want to confirm against the loader class.

A test should check these behaviours. After Show(), the load handler has run, so with ConfigValue102 set to 3 through 6, lblRaltaVioDateValue reflects BusinessDateText and _isInitialized is True. A resize with ConfigValue102 = 4 and tabFlashViewInventory on index 1 reaches the summary grid setup. A load with an unparsable date leaves resize doing nothing. Closing the form runs OnMainFormClosing exactly once and shows the background prompt only once. Choosing the daily task menu opens ReportForm5 with ShowReport(0).